The add-in loads in Outlook and syncs campaigns, but it shows nothing. The new WPF views, such as the login and campaign screens, never appear anywhere in Outlook. Users need to see the add-in's main view as soon as Outlook starts, in a pane next to their mail, so they can log in and work with campaigns.

At startup, ThisAddIn casts HostApplication to the Outlook application, stores the current Dispatcher, and wires PluginManager's SyncRequested event to UpdateAndSyncManager.SyncCampaigns. All of this sits inside a try/catch. Nothing puts UI on screen, so MainView and the controls it presumably hosts are built but never shown. VSTO custom task panes only take a Windows Forms UserControl. A WPF control cannot go in directly, so it needs an ElementHost. I create a plain WinForms UserControl, add an ElementHost docked to Fill whose Child is a new MainView, and pass it to CustomTaskPanes.Add with the title "ObriTor". Then I make the pane visible. That gets the pane on screen without writing a separate WinForms wrapper class.

WinForms and WPF both define a UserControl type. Only System.Windows.Forms is imported here, so the unqualified name resolves to the WinForms one, and that is the one the task pane needs. I put the pane code after the sync wiring, inside the same try, so a failure building the pane goes to the existing catch. One open question is whether the pane should show for every Explorer window or only the first. A check should confirm that the pane appears once at startup and that MainView fills it.